Background jobs run through a JobExecuterFactory executer have nothing guarding them. An exception thrown by a job nobody waits for can end the thread, and no log records it. Callers need a way to get an executer whose failed jobs are logged and the remaining jobs keep running.

Today JobExecuterFactory only offers the executer it builds through CreateCoreJobExecuter. For UnorderedJobExecuterFactory that is a thread-pool executer that calls job.Action() directly. When a background job throws, nothing catches it, and the failure never reaches a logger. I want a public CreateJobExecuter on the base factory that takes a BackgroundTaskJobExceptionHandlingStrategy and an IComponentLogger. It wraps the core executer in ExceptionHandlingJobExecuter. I wrap rather than change each core executer so every subclass gets the same guarding in one place, and CreateCoreJobExecuter stays a protected hook.

The wrapper uses CriticalExceptionSafeHandle, so critical exceptions still escape and only ordinary failures go to the strategy. Disposing the wrapper disposes the inner executer, so adding after dispose should still hit the core executer's ObjectDisposedException. Callers of the core executer probably need moving to the new method, and that still needs a look. Tests should pin down two things: a throwing job gets its exception logged through the logger, and later jobs still run.